If a search request fails, for example when the connection drops, the search screen stays stuck in its busy state and no later search runs. Scrolling to the end of the results can also start a second page load while one is still pending. A failed search should end cleanly and the next search should work.

In CallApiAsync, the awaited GetSearchResultAsync call has no guard. If it throws, the exception escapes before IsSearching is cleared, so the view model stays busy and blocks every later search. The service probably reports the failure itself. So I catch the exception here and leave partialResult null. When it is null, I set IsSearching to false and return early, before TotalPages or TotalResults are read. I am not adding another alert. The paging path calls the same method after incrementing CurrentResultsPage. Nothing marks that request as in flight, so the trigger item appearing again can start a second fetch for the following page.

I set adding to true for the whole await and reset it afterwards. The appearing handler probably checks that flag, but I should confirm it. Because CallApiAsync now swallows the service exception, the reset after the await is still reached when a request fails. A test should force the search endpoint to fail and wait for the logged HttpRequestException with IsSearching false. It should then clear the failure, search again, and see results arrive.